There are three small defects in the fabrics module. The elapsed-time log line from StopTimer is misleading. It drops hours and does not pad seconds, so 65 seconds logs as "1:5" and an hour-long run looks like a minute. It should report total minutes and two-digit seconds.

After the mode changes, the menu items enabled on the module manager are the File ones when they should be the Edit ones.

IsPanelOptionsClick compares the mouse's screen X with the panel width. As a result, it gives wrong answers whenever the main window is not at the screen's left edge.

StopTimer currently builds its text from the span's Minutes and Seconds components. Minutes wraps at 60 and seconds are not zero-padded, so 3675 s and 75 s both log as "1:15", and 65 s logs as "1:5". That is useless for timing long operations. I will use the integer part of TotalMinutes so hours fold into minutes, and format Seconds with "00". Truncating with a cast rather than rounding matters: 119 s must read "1:59", not "2:59". The comment above it states the old behaviour as if intended, so I am rewriting it with the new examples, 75 s as "1:15", 65 s as "1:05" and 3675 s as "61:15". A test could check exactly those three values, plus a span under a minute giving "0:" followed by two digits.

In the mode-change block, the handler pushes currentModeNumber to moduleManager and then calls EnableMenuItems_File. The menu that depends on the mode is the Edit menu, so the call should be EnableMenuItems_Edit. I should confirm that method exists on the module manager and that nothing else relied on File items being refreshed here.

IsPanelOptionsClick takes Control.MousePosition, which is in screen coordinates, and compares its X directly with the fabrics panel's width. That only works when the window sits at screen X 0. I am converting through mdiParent.PointToClient so the X is relative to the main window's client area, where the docked panel lives. The summary comment changes from "screen X" to "main window X" to match. mdiParent probably needs a null check or a guarantee of being set here, which I still need to look at. The chart-open and tree-focus conditions stay as they are.